The PlusBox helper, which builds an info box for scene setup, takes an optional click-handler name that overrides the handler the box kind would pick for itself. Nothing needs that override, and it lets a box get wired to a handler its kind may not have. The helper should always wire the box's button to the kind's own handler, and its signature and comment should say so.

Today PlusBox<T> takes a trailing `string click = null`. When the caller leaves it null, the helper picks the first of ShowHideText, PlusClick, ShowHidePlusMinus and ShowTextMain that PlayerLoop.HasMethod reports on the box. When the caller passes a name, that name goes straight to PlayerLoop.Call with no check at all. The override only adds a second way to choose the handler, and it skips the HasMethod check the default path relies on. The file's other changes don't touch it, so I'm dropping the parameter. The handler name becomes a local, always picked by that same lookup. I'll also remove the comment's "the one given or the kind's own" wording. I'm not keeping the parameter as an unused default, because that leaves the unchecked path open.

Edge cases stay the same. If a kind has none of the four methods, First still throws while the box is built, which is better than a silent no-op on click. The Extra button wiring, plusMinusButtonExtra for PlusTextBox and name + "Extra" for the others, stays unchanged. If other code in this file passes a fourth argument, it will fail to compile and must drop it, so I'll search the call sites. A test should check that each box kind's button calls the first of the four methods that kind actually defines.